Several payroll and business-core lookups send their field lists to the OData URL helper as bare names like "DebitAbsence" or "Dimension,DimensionValueKey,Description", with no query option name. Calls such as the contract check already pass complete options like "$top=1", so the bare lists are probably not read as field selections. Every lookup should ask for exactly the fields it needs, in the same explicit form, so responses come back narrowed and in the shape the callers expect.

In this page, three lookups call ODataResponse<T>.OdataUrl with a bare field list as the second argument. The vacations account-type check asks benefitAccountTypes for DebitAbsence with a BenefitAccountTypeKey filter. The dimension values query asks for Dimension, DimensionValueKey and Description. The work-location default asks for WorkLocationKey, Name and IsHeadQuarter with an empty filter. Elsewhere the same helper gets "$top=1" as a later argument, which suggests its extra arguments are probably complete query options joined into the URL and not just column names. If so, a bare list becomes a meaningless query segment. The server then either ignores it and returns whole entities, or rejects the request. That matters for the headquarters lookup, which reads IsHeadQuarter, and for SingleOrDefault over the account types.

I'll prefix each list with "$select=" at the call sites rather than have OdataUrl guess which argument is a selection. That keeps the helper uniform and each URL clear where it is built. The same change is needed everywhere OdataUrl is called: the contracts engine, the company list and the contract-count check all need the same prefix, and I should search for any call I miss. Lists with spaces after commas, such as "WorkLocationKey, Name, IsHeadQuarter", are left as they are, and whether the server accepts the spaces is worth a check. Empty filters stay empty. A test should assert that the built URL contains the $select segment and the filter, joined properly, for an empty filter as well as a set one.